In PlaySceneHandler, the clear-popup callback's null-result assertion reports itself as "PlaySceneHandler.CallBackShopPopup". When it fires, whoever reads the log is sent to the shop callback instead of the clear-popup callback. Two handlers also name a local string `tag`, which is unclear: one holds a popup's result string, the other holds the clicked object's name. This is a small readability and diagnostics cleanup with no behaviour change. The assertion should name the method it is in, and the two locals should say what they hold.

Today the clear-popup callback asserts that `result` is not null. Its message says "PlaySceneHandler.CallBackShopPopup : result is null", which looks copied from the shop handling. If that assertion ever trips, the text points at the wrong callback. I'll change only the method part of the message to "CallBackClearPopup" and leave the condition alone. Elsewhere in the project I'm fixing similar slips, such as the "SaveLeveAB" log typo in GameData, so it makes sense to treat these together.

The two locals called `tag` are the other half. In the shop callback, `param` is cast to a string, and the comment says a non-null param must be a string. That value is the popup's outcome, compared against "close", so I'll call it `result`. In the click handler, the string is `item.gameObject.name`, compared against "pauseBtn", "restartBtn", "undoBtn", "hintBtn" and "plusBtn". I'll call it `itemName`. The name `tag` is also confusing in a Unity class because it suggests the GameObject's tag, which neither value is. I'm not changing anything else: the casts, the early returns, the `StopButtonAni()` call and every branch body stay the same.

Each rename is local to one method, so there are no callers to update. I do need to rename every use inside each method so nothing still refers to the old name. The other renames I'm making across the project (`hitObject` in the level editor, the tutorial counters in BoardManager, `ShowNextButtonWithoutFade` in ClearPopupHandler) are independent. There is no behaviour to pin down in a test beyond the build compiling and the buttons and popups acting exactly as before. At most, a check could confirm the assertion message text now names CallBackClearPopup.